The scene state dump prints the arrow and the shadow but says nothing about clue rings. Someone debugging a run from the console cannot see whether any rings exist or where they are. Add the rings' positions to the dump, and say when there are none.

The dump in Program writes one line per scene element. The arrow line reports either the position and forward direction of ArrowPivot or "hidden". The shadow line reports its position, the director's mode and its sprite, or "gone". Clue rings are part of the game state that matters when a clue flow goes wrong, yet the dump never prints them. Probably there can be several ClueRing objects at once, or none at all. So a single GameObject.Find by name, like the one used for the arrow, is not enough.

I'll call FindObjectsOfType<ClueRing>() and map each ring to transform.position.ToString(). That prints a comma-separated list, or "none" when the list is empty, which matches how the arrow and shadow lines report absence. I'll put the line right after the arrow line, because both concern guidance. The sequence is lazy, so Any() and string.Join each run the query. That is acceptable for a debug dump. Positions come back in whatever order the engine returns them, so any test should check membership rather than order.